When a category id does not exist, the admin category lookup returns an empty model whose ClassName is left unset, while its other text fields are blanked. Code that uses that name can then fail or emit odd text. Two cases matter. Batch page creation given an unknown id among valid ones should skip it and still build the others. A duplicate-address message for an address owned by a special should show an empty category name.

In the admin category fetch, when the list comes back empty, a fresh Category is created and only DoMainId, ModelId and ParentPath are set to "". ClassName stays at whatever the model defaults to, probably null. Callers that treat the returned model as a usable category then see an unset name. This probably happens when class creation walks a classid list holding an id that no longer exists, or when Repeat_Url.IsExist reports a clash for a Type 2 row, where ClassID holds the special's id and so resolves to no category. I'm blanking ClassName in the same chained assignment. That keeps every caller getting a consistent empty model, rather than adding null checks at each use.

The tests should pin both paths down. In the create test, I slip 999 into "2,3,4". The expected list of made paths and the page contents stay exactly as before, so an unknown id adds nothing and breaks nothing. In the Repeat_Url test, I insert a row with ClassID 23 and Type 2 at '/sp/c/'. IsExist("0", "2", "/sp/c/") should then return the message with empty braces, '栏目地址与｛｝专题地址相同。'.